When one of the AccountRight readers fails (employees, suppliers, purchase orders, purchase bills, item purchase orders, item bills, invoices, customer payments), the error is handed to a general-purpose logger that lives outside this data library. That couples the library to that logger and leaves no dependable place or format to find the failure in. Each failed read should instead write a single line to the ARScan log file under the common application data folder. The line should start with a timestamp and then the existing "Error in <method>: …" text, so support can see what failed and when.

Each reader in this class wraps its SDK calls in a try/catch. On failure it builds a message from the method name, ex.Message and ex.InnerException.Message, passes it to EvnoTia.Common.ErrorLog.LogError, and then returns whatever retval holds. The callers still get a list back, possibly an empty one, and the only record of the failure is whatever that shared logger does with the text. The eight catch blocks that matter are in GetEmployees, GetSuppliers, GetPurchaseOrders, GetPurchaseBills, GetItemPurchaseOrders, GetItemBills, GetInvoices and GetCustomerPayments.

The root issue is that this library reaches into a general logging facility in EvnoTia.Common. The Common pieces this library now leans on, the progress event args, the percentage helper and the OData date formatter, are small and focused. Whether ErrorLog is still meant to live there needs a look, and it probably should not carry this library's logging. So I am routing these calls through a logger owned by the data library, AccountRightDBErrorLog. It keeps the same LogError(string) shape, so each call site only changes its target. I could wrap the Common logger in an adapter, but that keeps the dependency I want to drop. Adding the timestamp at every call site would repeat formatting eight times. Keeping the file path and line format in one library-local class means they are decided in one place.

I am keeping the message text exactly as it is, "Error in <Method>: " followed by the exception messages, so anything that already reads the log still matches on the method name. The part that builds the message from ex.InnerException.Message is left as it is here. The existing comment points out that it throws again when there is no inner exception. I will not lean on that behaviour, and it still needs its own look. The success paths and the return of retval stay unchanged.

A few other things need attention. The new logger has to create the EvnoTia/ARScan folder under the common application data folder if it is missing, and append rather than overwrite. Its timestamp must match two-digit date and time fields separated by slashes and colons. Any other catch blocks in this class that still call the Common logger should be checked and moved over the same way so the log is not split across two places. The test project also needs a reference to this library and to the MYOB SDK.

The test should point the globals at an unreachable local company file URI, call GetEmployees, and assert that it returns an empty list. It should then read the last line of the ARScan log and check that it begins with a date and time, followed by "Error in GetEmployees: GET" and the request URL. That pins down the location, the prefix and the fact that the reader swallows the failure rather than throwing. It depends on the SDK's failure for that URI carrying an inner exception, which I expect but should confirm. Tests touching the shared log file and globals must not run in parallel, which the assembly-level collection setting already handles.